The test helper that drives a modal form through timed steps leaves things behind. If a step opens another dialog, that dialog is never closed and the test hangs. Leftover timers can also fire into the next test's dialog. The first step can run before the form is even visible. Each dialog run should start on a visible form, clean up every dialog its steps opened, and leave nothing running for later tests.

Right now ShowDialog chains 150 ms WinForms timers. Each tick schedules the next step and then runs the current one. After the last step it closes the form only if the form is not disposed and still visible. That has three gaps. First, a step such as a button press on the capture screen can open a nested modal dialog. Closing only the outer form doesn't end that dialog's modal loop, so ShowDialog never returns. Second, after ShowDialog returns, the timer already scheduled still ticks. It then acts on whatever form the next test shows, because every tick shares the same message loop. Third, the first tick can arrive before the form is visible.

My plan is to keep the timer chain and add a done flag plus a reference to the pending timer. After ShowDialog returns I set done and stop that timer. Any tick that still slips through checks done and returns. For step 0, if the form is not yet visible, I reschedule without advancing. At the end I walk Application.OpenForms in reverse, innermost first, and close each form that is either this form or modal, so the main window is left alone.

A test should open a nested dialog from a step and confirm that ShowDialog still returns.